Baking a world section into combined meshes sometimes leaves the last mesh or meshes empty, because pieces are split unevenly across the number of meshes the section's span calls for. A forced rebake also keeps the old cached array at its old size even when the new bake needs a different number of meshes. Every baked mesh should hold geometry, and the cache should match the latest bake.

Right now uberMeshCount comes from the section's span divided by MaxMeshSpan, and uberMeshPieceCount is the ceiling of combines.Count over that count. Because of that rounding, the meshes at the end can get nothing. With 5 combines and 4 meshes, each mesh takes 2 pieces, so the fourth mesh is empty. On a forced rebake, uberMeshs is allocated only when it is null, so a cached array of the wrong length survives. It can be too short for the loop, or too long and keep stale meshes. The dictionary entry is written only when the result was not cached, so the cache never learns about a new size.

I'll recompute uberMeshCount from the piece count so every mesh is filled. I'll size the array with Array.Resize, which also allocates when it is null, and old meshes are still passed back for reuse. I'll always store the entry through the indexer. Two things probably need a look: whether meshes dropped by a shrink should be destroyed, and whether an empty combines list can reach the new division. A test should check that 5 pieces give 3 meshes, none empty, and that the cached length follows a forced rebake.